The unit-group layout code in the services namespace is hard to read because its local names don't say what they hold. The row count is called `groupCount` in one method and `rows` in another. The size of the last partial row is called `count2`. The draggable offset is called `coordinates`. Anyone reading the formation and draggable-size math has to work out what each variable means. The names should describe their values and be consistent between the two methods, with no change at all in layout or behaviour.

Two methods work out the same two quantities from a unit count. The group-creation method computes `groupCount` as the ceiling of count over five and `count2` as count modulo five. It uses them to size the draggable area: height is rows times 0.4 plus 0.25, and width narrows only when there is a single partial row. `GetUnitFormation` computes the same ceiling but calls it `rows`, and it uses `count2` to give the last row fewer columns. The vector passed to `AddDraggable` is a small vertical offset of (0, 0.1), yet it is named `coordinates`. The comments then have to say "count2 2" and "count2 0", which reads awkwardly. The mismatch between `groupCount` and `rows` hides the fact that both methods compute the same thing.

I'm renaming only, and I'm not pulling the row and remainder calculation into a shared helper. A helper would be a larger change for two one-line expressions, and the formation method already has a good name, `rows`. So `groupCount` becomes `rows`, `count2` becomes `remainder` in both methods, and `coordinates` becomes `offset`. The comments that quote these names or their worked examples (7 units gives 2 rows with remainder 2) must be updated to match so they don't name variables that no longer exist. The comment saying the x component holds height and y holds width stays, because the `dimension` ordering isn't changing.

All of these are locals, so no other code refers to them. Nothing about the edge cases changes: a count divisible by five still has remainder 0 and keeps every row full, and a single partial row still narrows the width. A test, if one is added, should check that a count of 7 still gives a draggable dimension of (1.05, 2.25) and a formation of one row of five and one row of two.